The handler that the module attaches to PostRequestHandlerExecute is named Context_EndRequest. That name suggests it runs at end of request, which it does not, and it misleads anyone reading or debugging the request pipeline. It should be named after the event it actually handles, with no change in behavior.

In Init the module first unsubscribes and then subscribes a handler on context.PostRequestHandlerExecute, so a repeated Init does not attach it twice. The method is called Context_EndRequest, though, which points at HttpApplication.EndRequest, a different and later stage. Someone could reasonably assume the handler sees the final response, or move work into it expecting end-of-request timing. The event it is wired to is the one that matters, so the name should follow the event. Rewiring to EndRequest would change when the logic runs relative to the rest of the pipeline, and that is not what I want.

I am renaming the method to Context_PostRequestHandlerExecute and updating both the -= and += references together, so the remove-before-add guard still matches the same delegate. The method is private, so other callers are unlikely. I should still search the project for any other uses, including reflection. No test needs to change. The existing behavior, including the early return when sender is not an HttpApplication or _urlResolver is null, stays as it is.